Code that works through the API interfaces cannot read or set an organization's GL account separator or GL account regular expression, even though the concrete organization class has both properties. Callers should be able to reach these settings through the organization interface without casting to the concrete type.

The organization class in the ApplicationInfo namespace has GLAccountSeparator, a full property that reads through Getter("GLAccountSeparator"), and GLAccountRegularExpression, an auto-property that defaults to String.Empty. Neither is tied to CALNENIX.API.ApplicationInfo.IApplicationOrganization, so anything that holds only the interface cannot see them. To fix this I add both properties to the interface and mark each class member with an Implements clause naming the interface property. I keep the existing names and types, and I leave the getters and the auto-property default as they are. A separate wrapper or an explicit interface member would only duplicate state.

The same gap exists in the GL product account defaults, so IGLProductAccountDefault gains the string account properties and that class gets matching Implements clauses. Both properties are Overridable, so I should check whether any subclass overrides them. A test should read and write both values through an IApplicationOrganization reference and confirm the values match the concrete object, including the empty-string default for the regular expression.